In InitDatabase of SqlSugarStorageInitializer, the local names db2 and result2 say nothing about what they hold, so readers have to trace them back to know which scope the tables and lock rows are set up on. I want clearer naming and a simpler insert step, with the behaviour left as it is.

InitDatabase takes the scope for config.ConfigId from db.GetConnectionScope and stores it in db2. It then calls CodeFirst.InitTables on it for the CapLock table and the other types in the list. Last, it runs StorageableByObject on the lockers, keeps the storage result in result2, and calls AsInsertable.ExecuteCommand so that only keys not yet stored are inserted. The name db2 reads as a second database when it is really the per-config connection scope. result2 is used only once, on the next line.

I am renaming db2 to connectionScope and chaining the storage call so that result2 disappears. The other choice is to rename result2 as well, but a variable kept for one use adds nothing. The calls and their order stay the same, and so does the Chinese comment on the insert. A restart still skips keys that already exist. The existing initializer test should still pass: the lock rows are created once and not duplicated when initialization runs a second time.